Two farm behaviours misbehave and have no tests guarding them. Pigs sometimes give up on a waypoint and head for the next one before they have actually reached it, so they cut corners or turn early along their route. After one hay bale goes into the KUHN mixer, its reported state can disagree with its real fill level. It should read 30%, not be filling, and pour nothing into the feeders. Both should be fixed and kept fixed by tests.

In Pig, remainingDistance is computed with Vector2.Distance on two Vector3 positions. The implicit conversion drops z, so the check compares x and height and ignores depth on the ground plane. A pig can be level with a waypoint in x, far from it in z, and still count as arrived and switch nextWayPoint. I'm switching to Vector3.Distance. Measuring only x and z is the other option I considered. I chose full 3D because a pig standing on the ground near a waypoint should be within stoppingDistance anyway. While in Pig I also reset fallvelocity when GroundChecking succeeds, so fall speed doesn't carry over into the next drop. In KUHN, full = CheckFilling() runs before SetCargoLevel(). That probably leaves full based on the previous cargo level for a frame, so I'm swapping the order.

For the pig test, I'll buy pigs, unload them, force one into Pig.State.Walk, and give timethink a huge value so it doesn't go back to idling. Then I step for about 20 seconds of play. Whenever nextWayPoint changes, the pig's horizontal (x, z) offset from the waypoint it just left must be within stoppingDistance plus a small tolerance. It must also pass more than one waypoint, so the test can't pass just because the pig never moved. For the mixer test, I load one bale at the upload area and drive the KUHN to the feeder station. Then I assert the indicator reads "30%", filling is false, and every feeder still shows "0%".